MainMenuManager is spread over several files, but some of them declare it as a separate non-partial class and repeat fields such as modelPreview and startCrew, so the project does not compile. The pieces should form one class, with each field declared once. Scene references set in the Inspector must keep working. CampaignManager has the same problem with repeated fields.

At the moment this file declares `public class MainMenuManager` without `partial`, and another file does the same, while a third already says `partial`. C# rejects that mix. On top of it, fields are declared more than once: modelPreview and startCrew here and in another piece, and classSprites, models and equipLabels also appear twice. CampaignManager's partials repeat fields as well, including instance, campaignNods and choices. I will mark every MainMenuManager piece `partial` and keep a single declaration of each field. I will not rename or split the class, because Unity binds scene components and serialized values by script and field name, so the names and types must stay exactly as they are.

The method bodies here, such as RefreshCharacterWindow with its chosenSoldier clamping, stay the same. They still read nameLabel, statsLabel, the equipment sprites and so on. So every field I drop here has to survive in exactly one other partial with the same type and the same serialization. That still needs a look, especially statsLabel against the similarly named statsLabels, which is a different field and must not be merged with it. The same goes for startEquipNames and currentUnlocks. The check I want is that the project compiles with no duplicate-member errors and that the menu and campaign scenes keep their Inspector references.